The S-2205 (cadastral change) screen has almost no test coverage: today its tests only check that generation fills the worker's name and change key. Nothing covers what users do next. That means listing a generation per event type, with S-2206 appearing only for workers whose contract really changed; exporting signed S-2205 and S-2206 XML with the right content; rejecting an invalid competência; editing and saving a row with an audit entry; producing an S-3000 for a row already sent; and deleting a whole generation. These paths need regression coverage.

The existing S2205Tests class only proves that running the generation for f77ESOS2205AltCadVinc writes an ESO_CAD_TRABALHADOR row with nomeTrab "Ana Souza Lima" and a ChaveAlteracao containing "1". Everything the user does after generation is untested: browsing generations, exporting, editing, excluding and deleting. I want two new facts that drive the form the way a user would, through its controls and toolbar, not by calling its internals.

The first fact covers listing and export. Before generating, I change pffValorSalario for pffCodPessoa 20 to 1900, so one worker has a contract change. The test asserts that exactly one S-2206 row exists, for cpf 11144477735, and none for 52998224725. That pins down that S-2206 is emitted only when contract data differs. Then, on tab 0 with the current month typed into txeCompet, lstLista should show one generation. Selecting it should put the worker's name in GridHeader column 29. Clicking cmdExportacao should report "Arquivos XML gerados com sucesso em". I load the S2205 file by its idEvento and read nmTrab through a namespace manager built from the document's own namespace. I then check the signature with SignedXml.CheckSignature. For that, vCaminhoCertificado has to point at the test certificate before the form runs. Switching opAlter(1) should list the S-2206 generation. Its export should carry vrSalFx "1900". Afterwards no S-2205 or S-2206 row should still be unexported. Finally, typing "202413" must raise "Competência inválida.".

The second fact covers maintenance. After selecting the generation and clicking the first grid row, I enter edit mode through CRTBAR1 and put "1.2.999" in txCampo(4). After saving, nrReciboRetorno should hold it and AUDITORIA should gain one entry mentioning S2205. Next I mark the row as exported and reselect the list. Setting SelectedIndex to -1 and then 0 forces the grid to reload rather than rely on a stale selection. Then cmdExcluiEvento and cmdGeraExclEvento should write an ESO_EXCL_EVENTOS row with nrReciboEvento "1.2.999" and Evento "S-2205". The tbbDELETE button should ask " Você confirma a exclusão de toda geração", including the leading space, and remove every S-2205 row.

Saving through the edit path probably goes through oTabelaBD.fValor. That function has a real defect. For Object fields it returns If(IsDate(v), CDate(v), Nothing). In VB the If operator takes the Date type from CDate, so Nothing becomes the zero date instead of a null. An empty date such as dtTermino would then be stored as a bogus date. I fix it by boxing the date branch with CObj, so the expression is typed Object and Nothing stays Nothing. I also add a check in S2200Tests that dtTermino stays DBNull after generation, to pin that down.

I rely on the shared helpers Gera, Sql, Conta, Clica, Mensagens, PastaXml and Certificado. I still need to confirm they exist with these signatures and that Mensagens captures message boxes without blocking. The delete confirmation also has to be answered affirmatively in the test harness.

Together these tests should pin down several things. S-2206 is selective by contract change, and the opAlter switch filters the list by event. The exported XML is validly signed and carries the changed values, and export marks rows as sent. The competência check works. Edit and save persist the receipt and leave an audit trail. An S-3000 for a sent row takes its receipt and event type. Deleting a generation clears its rows.